The API boleto window no longer builds. The shared enums it uses have been renamed and merged across the desktop and reports code: the boleto issue mode, the load-depth option and the report action. This window still uses the old member names. Please bring it in line with the current enums so the project compiles again. Behaviour must stay the same. That means the API-account filter prefill and picker, PDF generation and storage, and the preview, export, direct-print and e-mail actions for a selected boleto. It also means the early return when the user picks no action.

This window depends on three shared enums. FormaEmissaoBoleto decides two things: whether the last tab's Conta pre-fills ContaApiFiltro, and which issue mode the ContaListagem_Window picker is restricted to. Both compare against or assign FormaEmissaoBoleto.API. Every Empresa, Pessoa and Conta reload passes CargaBusca.TudoNivel2. Those reloads happen in the bulk PDF generation loops, in the picker follow-up, in the print handler and in the regenerate path. The print handler reads an AcaoRelatorio from FuncoesDesktop.GetAcaoRelatorio. It returns early on Nenhum and switches on VisualizarImpressao, VisualizarExportacao, ImprimirDireto and EnviarEmail.

Those names no longer exist on the enums, so the window fails to compile. Other windows are being moved to the same vocabulary. The fatura window drops the ReportClass.AcaoRelatorio qualifier and uses Nenhuma, ExportarPdf, EnviarEmail, Visualizar and Imprimir. The remessa window replaces Preenchido with Visualizar and folds CargaBusca.Media and CargaBusca.Grande into Completa. Here the mapping I need is API to Api, TudoNivel2 to Completa, Nenhum to Nenhuma, VisualizarImpressao to Visualizar, VisualizarExportacao to ExportarPdf, and ImprimirDireto to Imprimir. EnviarEmail already matches.

I am renaming references rather than adding obsolete aliases on the enums. Other call sites are already using the new names directly, and duplicate members would only keep two vocabularies alive. I also leave each branch body as it is. Preview still calls Imprimir and opens VisualizadorRelatorio_Window with PathPrepared. Export still asks for a PDF path through SalvarArquivo before printing. Direct print still just calls Imprimir. The only thing that changes per case is which enum value reaches it.

The risky part is semantics, not syntax. Completa replaces several old depth levels, not only TudoNivel2. I should confirm it loads at least what TudoNivel2 did for Empresa and Pessoa, because BoletoRpt.GerarPdf probably reads address and bank details from related records. If Completa were shallower, PDFs would render with blank fields and the compiler would not catch it. The same applies to the Conta reload behind ContaApiFiltro. In the other direction, a deeper load in the bulk generation loops could cost more per boleto, which is worth a quick look. For AcaoRelatorio, I need to check that GetAcaoRelatorio now returns the new members for the same user choices. Otherwise a choice could fall through the switch and silently do nothing. The branch before the switch that reuses the stored PDF for bank number 748 does not touch these enums and is unaffected.

The window's other code still needs a scan for remaining old names. That includes any default case in the switch and the remaining hunks around the e-mail branch. The comments that mention Nenhum and level-2 depth now describe renamed values, so they could be reworded. Behaviour does not depend on that. Other users of these enums elsewhere in the solution presumably get the same treatment, and I should check them before building.

For tests, the first check is that the project builds. Beyond that, a test should pin down each user choice from GetAcaoRelatorio: preview opens a tab, export writes to the chosen path, direct print sends output, e-mail opens compose, and Nenhuma returns without building a report. A test should also confirm that an account with issue mode Api pre-fills the filter and that any other tag is ignored. Finally, a PDF generated after the Completa reload should contain the same company and payer fields as before.